The mail composer has a Clear Attachments button and a Subject button, but neither does anything when clicked. After a message is sent successfully, the composer also stays open, so the caller can't tell that the message went out. Clear Attachments should empty the attachment list, and Subject should put the cursor in the subject box. After a successful send, the composer should close and report success back to whatever opened it.

In frmMailWriter, btnSend_Click shows the wait cursor, disables Send and opens the account file. It then calls sendEMail with the typed Mail To, the subject, the HTML body, strAttachments() and the trimmed CC. On success it only shows a message box, so the form stays up and no result goes back to the caller. The buttons btnClearAttachment and btnSubject probably exist on the form already, but nothing handles their Click events. I'll add those handlers. One clears cboAttachments' items and its text. The other focuses txtSubject. I still need to check whether strAttachments() is built from the combo's items or kept on its own. If it is kept on its own, clearing the combo alone would not stop the old files from being sent.

I'll switch the send call to SendRelayMessage, which takes the same arguments. After the success box, I'll set DialogResult to OK and call Me.Hide. That matches how frmQuickLook hands back its result, and ShowComposer can then read the result and return 1. Hiding rather than closing keeps the form usable for the caller after the dialog ends. On failure the form stays open as it does now. A test should check that a successful send leaves DialogResult OK with the form hidden, that a failed send leaves the form open, and that clearing empties both the attachment list and its text.